The proxy credential settings in the device communication settings ignore the domain. When a proxy setting is copied, its credential domain is dropped. When two proxy settings are compared, two that differ only in domain count as equal, and so do the device settings that contain them. Users who authenticate to a proxy with a domain account can lose the domain on copy and miss real changes. The copy and the equality check should both take the domain into account.

Today the clone routine builds a fresh credentials object. It copies UserName and Password only when each is non-null and non-empty, so null and empty both come out as the empty string. Domain is never touched, so the copy keeps whatever default the new object has. The Equals method compares only UserName and Password, using the static string.Equals, which treats two nulls as equal and null against a value as unequal. Its own comment says Domain is left out of both equality and copy. The outer settings equality hands off to ProxySetting.Equals, so the gap shows up there too. The fix is to copy Domain under the same non-empty rule and add a third string.Equals term for Domain in the credential comparison. I'm keeping the pattern used for the other two fields rather than adding a separate credential Equals, so the behaviour stays consistent.

One asymmetry carries over. A null Domain copies as whatever the new object's default is, probably the empty string. Equality still tells null apart from empty, so a clone of a null-domain setting may not equal its source, just as happens now for UserName and Password. I'll update the comments in both places so they no longer say Domain is excluded. Tests should check that a non-empty Domain survives the copy, and that settings differing only in Domain are unequal at both the proxy level and the outer settings level. They should also check that matching domains still compare equal.